Across the UI controllers, many variables and parameters have names that say nothing, such as `flag`, `list`, `obj` and `c`. In the crafting UI controller, the recipe list builder and the visibility toggle both use these names. A reader has to trace each call to learn what a value means. The names should describe their purpose so the code reads clearly, and behaviour should not change.

In the crafting UI controller, `GetCraftingRecipesList` builds a local called `list`. It fills it with recipes the `ActiveProduction` can produce, sorts it with a delegate that checks discovery state through `ResearchCraftManager`, and returns it. `ToggleVisibility(bool flag)` passes `flag` to `UIUtil.ShowHideUiElement` for `ContentsPanel`, and when it is false it also hides `InstantLockedPanel` and `TimedLockPanel`. The logic is fine. Only the names hide the intent: `flag` means "show", and `list` holds recipes. I'll rename them to `recipes` and `show`. A full refactor would mean touching logic for no gain.

I'll use the same `show` convention as the other `ToggleVisibility`, `ToggleLoadingScreen` and `ToggleMain...` methods, so the codebase stays consistent. C# callers that pass arguments by name would break, so callers of `ToggleVisibility(flag: ...)` still need checking. Unity event bindings in the inspector bind by method signature, not parameter name, so they should probably still work. The renames have to be complete inside each method: the `Sort` call, the `Add` call and the `return` all have to use `recipes`. No new tests are needed beyond a compile and a quick check that crafting recipes still list and sort the same way and that the panel still shows and hides.